The static helper that calls setup module exports is named `SerupIhm`, and a nearby constant is spelled `SetAcessMethod`. These typos make the code harder to search and read. Both names should be spelled correctly everywhere they are used, the test suite included, with no change in behaviour.

The static class that finds every `IIhmSetupModule` in its assembly and invokes an export for a culture is called `SerupIhm`. `BaseIHMPlugin` calls it for SetAccess, SetMainForm, SetOpenDialogDir, SetDeviceId and the main `Method`, and it keeps the misspelled constant `SetAcessMethod`. I'll rename the class to `SetupIhm` (its `typeof` reference in the Modules initializer goes with it) and the constant to `SetAccessMethod`, then update every caller. While in `Show`, I'll also rename the cramped locals `rslt`, `resultObj` and `intRslt` to readable names. The logic stays the same: a non-int return still leaves DialogResult at 0.

A public class rename breaks any external code that references it, so other projects and the solution still need a search for `SerupIhm`. In this test file, the assertion that invoking "ShowNothing" throws MissingMethodException must reference the new name. The other plugin assertions should keep passing unchanged, which confirms the rename changes no behaviour.